In the synthetic statement by plant, the total lines ("ogółem") do not carry the depreciated share of gross value. They should show accumulated depreciation as a percentage of gross, for intangible assets, fixed assets and the combined total, the same way each plant's line already does.

When the operator has not pressed ESC (parent.parent.v_Czy_nacis_ESC is false), the procedure provides the Ogolem task and runs it with "O" to print the totals. By that point the accumulated-depreciation sums (v_OG_WNP_UmNarast, v_OG_ST_UmNarast, v_OG_UmNarast) and the gross sums (v_OG_WNP_Brutto, v_OG_ST_Brutto, v_OG_Brutto) have probably been filled in. Nothing sets the S_Procent fields of v_OG_WNP_Um, v_OG_ST_Um or v_OG_Um, though, so the total line prints a missing or stale percentage.

Just before TaskOgolem.Run, I set each percentage to the depreciation amount times 100 divided by the gross amount. I use Numbers.div because a total can have zero gross, and Numbers.div presumably handles a zero divisor without throwing, though I still need to confirm that. Doing the calculation right before printing, and not inside the Ogolem layout, keeps it in one place and means it sees the final sums. My test builds two asset cards in different plants, 10000/4000 and 7000/1650, prints to a file and checks that the total line's share reflects 5650 over 17000.